Some wires reach the renderer's setup still carrying a uniqueId of -1. They are never given a real id, so the index-based matching in AddWires cannot work for them. A wire with a segment count of zero or less also breaks mesh creation. Every wire, including these, should get a valid id and a usable mesh.

Setup fills _wires with nulls, one per wire, so AddWires can overwrite each slot by index. That relies on every wire having a real uniqueId. A wire still holding -1 has nothing to match on, and SetupUniqueIdCount only runs after AddWires, so no counter is ready at that point. My plan is to call SetupUniqueIdCount before the loop. Then, in the same pass that adds the null slots, I give any wire with id -1 the next _uniqueIdCount. Wire looks like a struct, since I have to copy it, change it and write it back into Wires[i]. That still needs a check.

I keep the later SetupUniqueIdCount call so the counter is recomputed after AddWires. The early call probably has to skip -1 entries or the ids can clash, so that needs a look. Separately, CreateWireMesh sizes its vertex and index buffers from segmentCount. A value of 0 or less makes empty or negative counts, so I clamp it to at least 1 with math.max. Tests should check that wires with -1 come out with distinct, non-negative ids that don't collide with existing ones. They should also check that a segment count of zero still builds a one-segment mesh.